When a data-logger text log has a cut-short sample row, the import asks whether to go on with the samples read so far. Today, answering No still opens a view of the partial data, and the error message names the wrong line of the file. No should open nothing, Yes should show the partial data, and the message should name the bad row's actual line.

In the DataLogger and EventRecorder branches, a new DLBlockEvent or ERBlockEvent is created. CheckChannelRanges runs only when OpenTextFile returns True. When it returns False, for example because the user declined to continue after a bad row, nothing else happens. The event keeps whatever EventChannels it filled before the bad row. The view is probably created whenever channels exist, so a refused import still opens a window. The simplest fix stays on this same path: on a False return, clear EventChannels so no view is shown. I apply it to both logger types, since they share the pattern. I could instead throw or make the document return Nothing, but that would ripple through DocumentFactory's callers. _sampleRate is still read from DeltaTime either way.

The wrong line number has a separate cause. In BaseEvent, LineCounter is only bumped for some reads, such as the controller ID line or inside the input-names loop. I'll move each increment next to every ReadLine so it counts every line read. Tests should check that No opens 0 views and Yes opens 1. They should also check that a log whose line 13 is cut short gives the message "Error reading file on line 13."